Quotation-comparison recalculation is requested under several differently named calculation types: QuotationComparisonCalculation, QuotationComparison, CalculateComparisonTemplates and others. Subcontractor comparisons have their own odd name too. Handlers should request one consistent kind per comparison area, so scheduling is predictable and no recalculation gets missed or duplicated.

Right now the fact handlers for quotation comparisons call UnitOfWork.ScheduleCalculation with ScheduledCalculationType.QuotationComparisonCalculation. That covers comparisons created, deleted, imported, quoter confirmed, selected quoter updated, and a quote line added. Other places use different values for what looks like the same work. The quoted-quantity handler uses QuotationComparison. The resource-rename handler uses CalculateComparisonTemplates. The resource undo step uses BillItemAllocationUpdated. The subcontractor percent handler uses SubcontractorComparisonCalculation. I'm consolidating on a plural-area naming: QuotationComparisons and SubcontractorComparisons. That only pays off if every caller moves, so I'm updating all of them together rather than aliasing the old names.

These handlers also stop importing Calretec.ExpertEstimation.Core and pull in Calretec.ExpertEstimation.Domain.Interfaces instead. That is probably where the UnitOfWork contract lives now. The undo step drops the ProjectVersioning import and adds CostEstimateAggregate. The shouldFlagVersion false arguments stay as they are. I still need to check the enum definition and its consumers, including any persisted or serialized values and the calculation dispatcher, so the old names are fully retired. A test should confirm that each fact raised schedules exactly the consolidated type for its project.